Many scripts alias the generated Rewired action constants through a file-local `using RewiredActions = RewiredConsts.Action;` and call `_inputService.GetButtonDown(RewiredActions.X)`. Each file repeats that alias, which hides where the constants come from. Input checks should refer to the action constants directly and the same way across the codebase.

Right now this voice chat script declares the alias `RewiredActions` for `RewiredConsts.Action` and uses it once, in the `GetButtonDown` check for `ToggleVoiceChat`, which flips `_recorder.RecordingEnabled`. The same alias line appears in the host screen, connect screen, consent, shop configuration, loan application and player list scripts. It is a per-file convenience, so every reader has to look at the usings to see what `RewiredActions` means, and each new script copies it again. I write the fully qualified `RewiredConsts.Action.ToggleVoiceChat` and drop the alias line. The other option is a single project-wide alias, but that keeps the indirection, and C# has no clean shared place for it here.

This is only a renaming of the reference. It resolves to the same constant, so the early return, the toggle, and what pressing the button does all stay the same. The edge case is a file that still uses `RewiredActions` after its alias is gone, which would stop compiling. So I go through every script that declares the alias and convert each of them. No new test is needed. It is enough that the project compiles and that the voice toggle, room actions and UI navigation still respond as before.